The completion callbacks passed to Character.Motion.MoveToMarker in this character code name their result flag `boolean`. That name says nothing about what the flag means and makes the early-return guard hard to read. Rename it so the callbacks are readable, with no change in behaviour.

In both places where the character walks to a prop's marker, it calls Character.Motion.MoveToMarker with prop.Marker and prop.Marker.StopDistance. Each passes an async lambda taking a Character and a bool named `boolean`, and the lambda returns early when that flag is false. The flag is probably whether the move reached the marker, so `success` describes it. The guard then reads as "if not success, return", which says what it does. I am renaming the parameter only. It is local to each lambda, so callers, the delegate signature and the rest of each body are unaffected.

Both callbacks have the same shape, so I could pull them into one shared helper. I am leaving that alone, because this change is only about naming and a refactor would widen what has to be reviewed. Other MoveToMarker callbacks elsewhere may use the same vague name and are worth a look for consistency. No behaviour changes, so the existing behaviour tests only need to keep passing and no new test is needed.